The package manager invocation still uses the old output-stream and log-category names, which no longer match the consolidated logging and output set used elsewhere in the build plugins and debugger. It should use the current categories so the code builds and its messages are routed consistently.

Right now the package manager process is built with the `${gmpm_path}` executable, `gpmArgs`, `eOutputStream.eOutput_Combined` and a final `true`. When the process finishes, the completion handler logs "Packages Updated {0}" with the exit code under `eLog.ideout`, then clears `packageManagerProcess`. The same renaming runs through the other build plugins and the debugger. There, stream flags like `Important`, `Error` and `Debug` become `Output`, and log levels like `ERROR`, `DEBUGGER` and `eGMDebug` become `Critical` or `Developer`. So the old members are probably being dropped from the enums. This call site has to move to the new names or it stops compiling.

I map the combined stream to `eOutputStream.Output` and the completion message to `eLog.Developer`. That matches how the other internal, tool-status messages are being classified. It keeps "Packages Updated" out of user-facing error output.

Everything else stays as it is: the executable macro, the arguments, the final `true`, and clearing `packageManagerProcess` in the completion handler. That handler still runs after `InvokeGMPM` returns when the process runs asynchronously.

The comment above the call still calls the stream "combined", so I should check whether `Output` really covers what the combined value used to capture. A test should confirm two things: the process is still created with the expanded path and the arguments, and the completion message goes to the developer log with the exit code.